Several callers refer to data-path and debug-message kinds by names that the two enums here do not define, so that code cannot build. The enums need to accept those names without changing the meaning of the values they already have. Separately, the status info window should keep its filter settings under the per-user data path.

The data path enum ends at DATA_FILE_BcfExtensions_xsd = 134. The message-type enum has Error = 1 and Warning = 2. Its summary says Simple is 0, so default(DebugMessageTypeEnum) is Simple. Other code expects more names. Some are aliases of existing meanings: UserAppData should equal DATA_USER, and message_Warning should equal Warning. Others are new kinds: FSRootPath, NETPath3, Addins and User for paths, and ClearPanel and Information for messages. I define the aliases by referring to the existing members, so their numbers cannot drift. The new kinds get explicit values (1000, 1001, 9001, and ClearPanel = 3) well clear of the file range. User takes the next value after Addins implicitly. The comment "names 012 uses" stays, though its meaning is unclear. Renumbering or renaming the existing members would break stored numbers, so I avoid that.

One side effect is that aliases share a value, so Enum.ToString and GetName may return either name for DATA_USER or Warning. Any code that round-trips these by name probably needs a look. StatusInfoWindow builds RegPath from the System data path, but its comment says the key is opened in CurrentUser and the filters are per user. I switch it to DATA_USER. A test should check that the aliases equal their targets and that the new values are as assigned. It should also check that the existing values, such as Error, Warning and 134, do not change.